The export-mode drop-down in this settings form refers to enum values that do not exist, so the project does not build. It should still offer "Automatique à la sauvegarde" and "Manuel", each tied to the matching defined export mode, so the choice can be saved and read back.

Right now the form fills cbo_Export_Mode with two cboItem entries. Their labels come from _oLocal.GetText, and their values are eModeExportAutomatique._1_Automatique and eModeExportAutomatique._2_Manuel. The enum in CalreVo.Kernel only declares Automatique = 1 and Manuel = 2, so both references fail to compile. The save path elsewhere has the same problem, since it uses a Sauvegarde member, and it moves to Automatique. I could add alias members to the enum so this form keeps compiling as it is. That would give each value two names, though, and the enum is small and documented. Pointing the items at the declared members is cleaner. The labels and resource keys "_#4092" and "_#4093" stay as they are.

One thing is probably unchanged: the old names hint at the values 1 and 2, which the declared members also have. If so, settings already stored still map to the right item. The code that selects the combo item from a stored value, and the code that reads Valeur back, still need a look to confirm they compare by value. A test should check that the form builds, that the combo lists both items with the values Automatique (1) and Manuel (2), and that saving a planning triggers the export in Automatique mode.